Scaling or resizing a shape whose LineNodes collection has never been set throws a NullReferenceException. The resize path should instead just skip curve-node adjustment for shapes without line nodes, so those shapes can be resized like any other.

Two blocks in the resize logic scale the shape, and each walks this.LineNodes by index after resetting i to 0. For each node whose bStyle is AlviRia.Shapes.LineStyle.Curve, it adjusts the node. The loop condition reads this.LineNodes.Count directly. A shape can probably reach this point with LineNodes still null, for example one built only from Vertices. In that case the loop throws, even though the vertex scaling just before it worked fine.

The smallest fix is to check LineNodes for null in the loop condition itself, in both places. When it is null the loop runs zero times and the code after it behaves as it does today. I could wrap each loop in an if block, or set LineNodes to an empty list. But setting it to an empty list would change the object's state, and other code may treat null as meaningful. I still need to check that later code in these branches does not use LineNodes without a guard. A test should resize a shape with null LineNodes, through both branches, and assert that no exception is thrown and the vertices are scaled.